The running score lives in a static field on the score class named `au`. The name is unclear and tells a reader nothing about what it holds. The apple and dog scripts, the player health system, the on-screen box and the tests all read or write it. I want it renamed to something that plainly says it is the accumulated score total. Gameplay, the displayed value and the submitted score should stay exactly as they are.

Today `score.au` is a static float. It is reset to 0 in the static constructor and in `Start`. `applescore.OnDestroy` and `enemyhealth.OnDestroy` each add 0.1f to it. `OnGUI` prints it after "Score:". When `Health` drops to 0 or below, `PlayerHealthSystem` rounds `au * 10` into whole points, stores that in PlayerPrefs and submits it to Kongregate. Nothing is wrong with the behaviour. Only the name is opaque. I am going with `total` because it says what the field accumulates. A longer name would bloat the `global::score.` qualified references. I am keeping the field public and static, because every caller reaches it through the class.

This is a pure rename, so every reference must move together. That covers the two `OnDestroy` handlers, the player's score computation, the score class itself, and the test file's setup and assertions. I should still search the project for any other use of `au` on this class, such as menu scripts, and for any text that names the field. The existing test already pins the behaviour: it sets 3, which `Start` resets to 0, each apple and dog counts once to reach 0.2f, and it checks the "kongregate.stats.submit(NameOfStatistic, 2)" call and the "retrymenu" load. It only needs its references updated. Passing unchanged shows the rename kept the semantics.